From a VelriMex module in the dashboard, a request to open the Standard items section does nothing, because only a request for Buildings is acted on. A module should be able to take the user straight to Standard items, the same way it already can for Buildings.

In DashboardView, the handler for the module's SectionRequested event checks only for "Buildings" and then sets Navigation.SelectedItem to BuildingsItem. Any other section name is ignored without a sign. The module side probably now raises "StandardItems", for example from the Overview cards. Those cards grow from five to six, and one of them is labelled Standard items. Without a matching branch in the dashboard, that click goes nowhere.

I add an else-if that selects StandardItemsItem. I do not call RenderSection directly, so the change goes through SelectionChanged the same way Buildings does, and navigation state and highlighting stay consistent. Before relying on it, I should confirm that StandardItemsItem exists as a navigation item and that its SelectionChanged branch renders the standard items view. I also update the comment. A test should check that raising "StandardItems" selects StandardItemsItem, that "Buildings" still selects BuildingsItem, and that an unknown name leaves the selection unchanged.